Two tests in the designer test suite pin down behaviour that the controls are not meant to promise. One insists that the XY graph's Graphs collection and the strip chart's Plots collection are edited in place in the PropertyGrid with no dialog. The other, a table of owner, property name and value triples, includes the XY graph's YAxis next to its XAxis. These expectations no longer match the intended design, so the tests either block legitimate work or give false confidence. Bring the suite in line so it checks only what the controls really guarantee.

Right now PlotCollectionsAreEditedInPlaceInTheGrid puts a TestXYGraph, a TestStripChart and a PropertyGrid on a form. It selects the XY graph and reads the hidden EditorStyle of the "Graphs" grid item by reflection, expecting UITypeEditorEditStyle.None. It then edits Graphs/[1]/Color and Symbol, and Plots/[0]/Width on the strip chart, through the grid. The parallel-array test further down walks owners, names and values, and its second entry pairs xy with "YAxis" and xy.YAxis.

Both encode assumptions that go past the contract. The in-place test relies on a private EditorStyle member of GridItem and on GraphComponentEditor offering no dialog. The comment in the test says exactly that, so the test really pins an editor choice, not plot editing as such. I am dropping that test rather than rewriting it around a dialog or some other editor. The controls do not commit to either editing style, and a reflection-driven check on framework internals is brittle whichever way it points. The color, symbol and width edits it makes are ordinary property writes. If they need coverage, a direct test on the plot objects covers them better than grid paths, and that is worth a look afterwards.

In the table test I remove the YAxis entry from all three arrays at once. The arrays are indexed together up to values.Length, so removing it from only one would shift every later pairing and misattribute owners and names. The order afterwards is XAxis, strip XAxis, Legend, MajorGrid, Caption, DisplayValue, Unit, Graphs, Plots, then the four scales, which have null owners and null names. That order must still line up one to one, and all three arrays must keep equal length. Whether YAxis should later get its own check depends on what the XY graph really promises for that axis, and I still need to look at that in the control code.

No production code changes with this. What the remaining table test should guarantee is that each listed owner, name and value triple still behaves as the loop body expects. It should do so without assuming that YAxis is handled like XAxis.